The Windows app's invitation preview API still carries names that say "Mac" and "Theo". Those names are misleading: this is a Windows runtime, and the preview inviter is shown as "Lucien Marchal". Rename the preview helpers to neutral, platform-agnostic names so the code describes what it actually does. The preview content and behaviour stay exactly as they are.

The design-time runtime seeds CurrentInvitation and replays the preview through InvitationPreview.CreateMacPreview. That helper builds an invitation with a fresh preview-prefixed id, the display name from TheoDisplayName and the goal from TheoGoal. InvitationWindow.Present passes every incoming invitation through UseMacPreviewWhenApplicable. None of this is Mac-specific, and "Theo" no longer matches the display name "Lucien Marchal". Anyone reading the code would wrongly think it is ported or Mac-only logic.

I am renaming the members to CreatePreview, UsePreviewWhenApplicable, PreviewDisplayName and PreviewGoal. I am not adding aliases, because keeping the old names would keep the confusion alive. The string values, the id prefix and the demo-substitution logic stay as they are. This is a pure rename, so every caller has to move with it: the two uses in DesignTimeWindowsAppRuntime and the one in InvitationWindow. I still need to search the project, tests included, for any other reference to the old names. Existing tests that check the preview's display name, goal and id prefix should pass unchanged once they point at the new names.